When part of the map's viewport cannot be turned into a coordinate, for example when zoomed far out, the visible-area rectangle comes out with north and south swapped instead of simply widening to the world's edges. Separately, the map controls' fade while the map slides away or back does not reliably follow the map's actual horizontal position. Both should behave correctly so visible-area queries and the control fade are right.

In the bounds calculation, when the top-left viewport point is unknown the code falls back to a coordinate at negative maximum latitude and negative maximum longitude, and the bottom-right fallback uses positive maximum for both. The longitudes are right (west on the left, east on the right), but the latitudes are inverted: the top of the screen is north and should fall back to the positive maximum latitude, and the bottom should fall back to the negative one. As it stands, CreateBoundingRectangle gets a top below the bottom, which contradicts the comment's intent that the rectangle widens rather than fails. I only flip the latitude signs, keep the longitudes, and leave the order of arguments to CreateBoundingRectangle as it is.

In the opacity handler, the current X comes from casting e.NewValue to double. The handler probably does not always fire for the translate X value itself, so that value may be wrong or not a double at all. Reading this.TranslateTransform.X directly gives the map's real position whatever raised the event. The existing zero-distance guard stays. A test should check the fallback rectangle's north edge is at or above its south edge, and that opacity follows TranslateTransform.X between the open and closed positions.